A card's displayed level disagrees with the exp thresholds used elsewhere. The level is derived from a rounded fourth root of Exp/0.017, while the exp needed per level uses a different curve. As a result, cards show the wrong level, and anything derived from level, such as power, is wrong. Level should be the exact inverse of the exp-needed-per-level formula.

The level getter in PlayerCards currently returns the rounded fourth root of Exp/0.017. Rounding pushes a card to the next level once it is halfway through the current band. The 0.017 constant also does not match the 0.02 factor behind GetExpNeededForLevel, so a card can display a level it has not earned. The fix is to floor the fourth root of Exp/0.02 instead. However, GetExpNeededForLevel floors its own thresholds, so a card whose exp exactly meets a floored threshold can fall just short of the next whole fourth root. For example, exp 292 should already be level 11. So after flooring I check whether GetExpNeededForLevel(level + 1) is at or below Exp and bump the level once if it is. I skip that bump when the level is 0, so exp 0 stays at level 0.

Because levels shift, tests that assert levels and power derived from level need new expectations. In the tests I know of, exp 65 now shows level 7 instead of 8, and an evolve power drops from 94 to 90. Tests should pin down exact threshold values such as 292, values just below them, and exp 0.